Creating a second DockControlPanel throws an exception. The first one works, but any later construction fails. That blocks opening more than one panel in the configurator. Every DockControlPanel should construct without error, and each should keep its contained Tab navigation behavior.

Today the DockControlPanel constructor calls KeyboardNavigation.TabNavigationProperty.OverrideMetadata for typeof(DockControl) on every construction. The comment beside the call already spells out the problem. The override is per type, not per instance, and WPF throws if metadata for the same type is overridden twice. So the first panel works and the second throws. The Contained mode is a type-level setting anyway, so it only needs to happen once per process. A static constructor on DockControlPanel gives exactly that guarantee. It runs once, before the first instance, and the runtime keeps it thread-safe. I prefer this to a static bool guard inside the instance constructor because it adds no extra state.

One edge case still needs a look. The target type is DockControl, not DockControlPanel. If any other code also overrides TabNavigationProperty for DockControl, the two would conflict, so I should search for that. The DataContext setup and InitializeComponent order stay as they are. A test should construct two DockControlPanels in a row without an exception. It should also check that KeyboardNavigation.GetTabNavigation returns Contained on a DockControl.